Spending event points in the hell-event gacha with a batch ("まとめ引き") draw is broken. The player pays for several units of points, but the lottery only draws for one pull. A batch draw should give one result per unit of points spent, so players are not overcharged for the rewards they get.

In DialogGacha, the lottery draws Mathf.Max(1, a_Data.Times) results no matter how it was paid. When p_PayType is "POINT" and a_nNeedNum covers more than one unit of def.c_EventGachaPoint, every point is deducted, yet Lotto still returns only the combo count. The fix belongs where the count is computed. I multiply the existing times by a_nNeedNum / def.c_EventGachaPoint when paying with points, and by 1 otherwise, so diamond and coin pulls behave as before. Integer division means a partial unit gives no extra draw. I still need to check that a_nNeedNum is always a whole multiple of the unit, so nothing is taken for nothing.

The test in GachaTests should cover this. I raise the seeded hell points from 200 to 300 and keep the single diamond/coin draw, which leaves 200 points. Then I tap buttonEventPoint, confirm with yesButton, and dismiss any okButton until confirmButton appears. The asserts are that DialogGacha.contentGrid holds exactly 2 children and that hell.nPoint ends at 0. That pins down "2 units paid, 2 drawn", assuming the unit cost is 100.